The config dialog's printer-port test and its printer-command save step still call members that no longer exist: `OpenDevice`/`CloseDevice` on the LPT and serial port controls, and `Utility.ExecCmd` from the old `zalbeVo.Common` namespace. The dialog needs to build again, and it should keep checking that a port is free and keep running the configured printer command.

Right now the port check builds an `LPTControl` or a `SerialControl` for the chosen port and calls `OpenDevice()`. If that fails it calls `ShowPortUnavailable`. If it succeeds it calls `CloseDevice()` straight away so the port stays free for the printer. After saving, the printer handler runs the command text through `Utility.ExecCmd` and then shows a message. The port classes now name their methods `Open` and `Close`, and this file should no longer rely on the `zalbeVo.Common` import. I'll switch to `Open`/`Close` with the same logic: open to test, report failure, close on success. I'll drop the `using zalbeVo.Common` line.

For the command, I'll call an unqualified `ExecCmd`. I still need to confirm that the partial `dlgConfig` class, or something it can reach, defines `ExecCmd` with the same behaviour. Otherwise this won't compile, or it could quietly change what runs. A test should check three things. A busy LPT or COM port still brings up the unavailable message. A free port gets closed after the check. Saving runs the trimmed command text.